Several views load items from the remote service and copy them into observable collections for display. The local names they use are hard to read, for example QRV, drshow, dshow, temm, twoS and sta. The same idea gets a different opaque name from file to file. I'd like these locals renamed so each one says what it holds, such as the request URL, the fetched item, its display copy, or whether to clear first. Nothing the user sees should change.

In this method, a request address is built into QRV and fetched with GetOutJsonAsync. The loop then walks each drshow and copies it into a fresh dshow with Tools.PCopy. It truncates S1 to 32 characters plus "...". It sets S4 to BRATEVEX.png when S4 is null or empty, and otherwise prefixes the site base when S4 does not start with "http". It copies I6 into S10 as a string and adds the copy to outJsons. The logic is fine. The trouble is that drshow and dshow differ by one letter, so it's easy to edit the wrong object, and QRV means nothing. I'll call them url, item and outJson. The other views get the same treatment: boolean flags become clear, temporaries become items, groupNames, funcGroup, selected, copy, title and subFuncs, and one file's Url becomes url.

This should be a pure rename, and I'll leave the URL text, conditions, truncation length and image fallback exactly as they are. I'm not touching the unguarded S1.Length, even though it would fail on a null S1. Changing it would mix a behaviour change into a rename. In two places the lambda parameter is o and the local used to be o as well. Renaming those locals to goods removes the clash. No test should change. A quick check that each view still fills its list with the same truncated titles and image paths is enough.